Price rows without a tax id are handled as errors. Filling the price-list tax fails and logs a warning, even though tax id 0 should simply mean "no tax". Such a row should get a zero tax rate and zero price-list tax. A tax id that cannot be found should still be reported.

Rows also do not take their currency and tax from their price list when they have none of their own. The screen cannot show where a row's tax id came from.

When a save is rolled back, newly inserted rows keep ids that do not exist in the database. Those rows should go back to being unsaved.

Today `FillPricelistTaxData` may first take `PRI_TAX_Id` from the customer when `CUS_Id` is given. It then maps tax id 0 to a null tax and treats that the same as a missing cache entry: it logs "No tax rate … for price … of delivery …" and returns false. So a tax-free row can never succeed. The caller gets a failure and a misleading warning, and `PRI_TaxRate` and `PRI_Tax_Pricelist` are left as they were.

I will split the two cases. A non-zero id is still looked up in `_cache.TaxRates`, and a miss still warns and returns false. An id of 0 sets `PRI_TaxRate` to 0. Both cases then compute `PRI_Tax_Pricelist` with the same rounding to two places and return true. The doc comment is updated to say that 0 means no tax and that false means an unknown id. I prefer this to making callers special-case 0. Zero is a real business value here, and the method is where the rate is decided.

For defaults, I add a method that loads the row's price list from `_cache.PriceLists`. It fills `PRI_CUR_Id_Pricelist` and `PRI_TAX_Id` only where they are 0, so values set on the row win. If the price list is not in the cache, it returns quietly; the row keeps what it had. Callers probably need to run it before `FillPricelistTaxData`, so that an inherited tax id is used. Where it is called from still needs a look.

I also add a `TaxSource` string so the UI can show where the tax id came from. Whoever resolves the tax id still has to set it.

For rollback, I keep `PRI_Id_Database` as the id last confirmed stored. After a successful save it takes `PRI_Id`. On rollback, a row whose stored id is still 0 was inserted by the failed save, so `PRI_Id` goes back to 0 and the next save inserts it again instead of updating a row that does not exist. The risk is rows loaded from the database. If `PRI_Id_Database` is not set to their id on load, a rollback would wrongly zero them, so the load path needs checking. The save code also has to call this for both outcomes. Separately, the order data class elsewhere qualifies `Model.ModelBase` and `Model.Orders` as `Main.Model…`, probably because the plain `Model` name clashes there.

Tests should cover these cases:
- Tax id 0 returns true with rate 0 and price-list tax 0.
- An unknown id returns false and logs a warning.
- A known id gives the rate and a correctly rounded tax.
- Price-list defaults fill only zero fields and do nothing for a missing price list.
- After a rollback, a new row's id is 0 while an already stored row keeps its id.
- After a successful save, the id is recorded as stored.